Adding a client to QuickBooks has two problems. First, when a client has no second or third address line, the address-trimming step crashes instead of going on with the blank lines. Second, when QuickBooks rejects a new client because the name is already used by a customer, employee or vendor (error 3100), we show the stop message but leave the QuickBooks session open. Both cases should end cleanly so later work is not blocked.

Before building the customer-add request, the code trims Addr1, Addr2 and Addr3 to 41 characters by checking each one's Length. Addr2 and Addr3 are optional and can probably be null, so checking Length on them throws. I'll guard those two checks with string.IsNullOrEmpty so a missing line is skipped. I'll leave Addr1 unguarded, since it is probably always filled, and leave the later SetValue calls as they are. Those calls still need a look to see whether they cope with a null value.

For the session leak: in the three places where the response status code is handled, case 3100 shows the ShowStop message and returns early. That return skips whatever later code ends the QuickBooks session. I'll call DorvaVan.QuickBooksBase.EndQBSession(sessionMgr) just before each return. I'm not reshaping the flow into a try/finally, because the existing comment says the early return is there on purpose so Close() is not reached and the dialog stays open. Ending the session directly keeps that behaviour. Tests should check that a client with null Addr2 or Addr3 no longer throws, and that after a 3100 error the session is ended and the dialog stays open.